Three behaviours in the results grid tab are wrong. Without row numbers, the row selector should be square at the first row's height, but it always ends up sized for six digits. When columns or rows are selected, the selection check should report true, but it does not always do so. Applying statistics to a single untagged column should apply them to every stored column over all rows, but that fallback almost never runs because an untagged column already counts as a change.

In the row selector sizing, the no-row-numbers branch writes the first row's height straight into RowSelectorWidth and leaves the local width at zero. The fallback that follows treats a zero width as "empty grid, grid without row numbers, or measuring failure" and overwrites the selector with the six-digit, 18-pixel-row size. The comment there already admits this. I will assign the row height to width instead, so the fallback sees a non-zero value and whatever later code applies width uses the square size. Its comment then only needs to name the empty grid and the caught measuring failure. A test should check that a grid without row numbers gets a selector equal to the first row's height, and that an empty grid still gets the six-digit fallback.

In the selection check, finding selected columns or selected rows only sets result to true. Code after that branch probably goes on and can still change result. Returning true at once makes the answer final as soon as a selection is found.

In the statistics rectangle loop, changed is set for every column, tagged or not, so the untagged fallback can only fire when the column list is empty. I will set changed inside the tagged branch only. A rectangle with no tagged column then reaches the fallback, which resets StatisticsStartRow and StatisticsEndRow to -1 on every stored column. The fallback must then set changed itself, or the caller would not see its update. Tests should cover three cases: tagged columns, which keep their start and end rows; a single untagged column, which gets full-range statistics with changed true; and an empty rectangle.